In the PDF reports, the full-width date band that separates days only appears when the weekday changes. If consecutive records fall on the same weekday in different weeks, for example after a gap in logging, no band appears and the readings look like one day. Every change of calendar date should produce a band.

Today the loop compares (int)timestamp.DayOfWeek with currentDayofWeek and stores the weekday after emitting a band. Two records exactly a week apart, or any run with gaps that lands on the same weekday, therefore share a value and get no band. The count of elapsed days, timestamp.Ticks / TimeSpan.TicksPerDay, identifies the calendar date uniquely. I'll use it both for the comparison and for the stored value. The -1 sentinel still works, because no real date gives -1, so the first record still opens with a band. Comparing timestamp.Date to a stored DateTime would also work, but it would change the variable's type across every report. The int fits with no other edits. The name currentDayofWeek becomes misleading, but I'll leave renaming for later.

The same pattern sits in several sibling report classes. Each needs the same edit, and most need their comments reworded from "weekday" to "date". The band still deducts 2 from currentmaxrecord. A test should feed records on, say, a Monday and the following Monday and check that each gets a band.